The Tai Xiu board controller is hard to follow because several names and expressions say something other than what the code does. The player-history flag, `isCanGetPlayerHistory`, reads as "allowed to fetch", but it is true once a request has already been sent. The history lookup uses a vague local name, an intermediate variable that adds nothing, and a bounds check with a redundant null test. The win handler's local is called `typeMoney2`. Request dictionaries spell out their full namespace every time. I want this file to read clearly, with no change in behaviour, as part of a wider naming cleanup.

The controller works, but several spots mislead the reader. The worst is the `isCanGetPlayerHistory` field. Its summary comment says it becomes true once a request is sent, so later opens reuse the cache until a new bet resets it. That matches the code. `GetPlayerHistory` shows the cached history when the flag is true. Otherwise it sends operation 448, sets the flag and shows the loading popup. The bet reply, case 402, clears the flag. The name suggests the opposite condition, so I am renaming it to `isPlayerHistoryRequested`. That name states what the true value means. All four uses are in this file: the declaration, the check and assignment in `GetPlayerHistory`, and the reset in case 402. Each one needs the new name.

In the method that shows one round's details by index, the local `array` says nothing about its contents. It holds either `goldHistorys` or `zenHistorys`, depending on the money type, so `history` fits better. The guard reads `array == null || (array != null && array.Length <= index)`. The inner null test can never be false, because `||` short-circuits. It reduces to `history == null || history.Length <= index`, which gives the same result for every input. The early return for a negative index stays as it is. The `tmpPhienDt` temporary exists only to cast the element to `object[]` and pass it to `chiTietPhien.ShowData`. I will cast inline in the call. The cast still runs after `chiTietPhien.Show(true)`, so the order of effects does not change. If an element is not an `object[]`, it still throws at the same point.

In case 404, the win notification, `typeMoney2` becomes `winTypeMoney`. The value is still compared to `curentTypeMoney` before `ShowTextPlusMoney` runs. I am leaving the spelling of existing members such as `curentTypeMoney`, `goldHistorys` and `OnBetSucces` alone. They are probably referenced from other files or from the editor, and renaming them would widen the change beyond this file.

Four places build request payloads with `new System.Collections.Generic.Dictionary<byte, object>()`: the bet request, the history request after the board update, the request in the active-object check, and the player-history request. Shortening these to `Dictionary<byte, object>` only compiles if the file imports `System.Collections.Generic`. I need to confirm that the using directive exists and add it if it does not. If some other type named `Dictionary` is also in scope, the short name would be ambiguous, so that is worth a quick check too. The keys and values in each payload stay exactly the same.

I considered a bigger tidy-up, such as merging the repeated `SendMessage` construction into a helper or restructuring the history guard. I decided against it. The goal is readability with no change in behaviour, and every edit here keeps that easy to check. The renames made in the same pass in the other classes follow the same rule: local names only, no logic changes.

A test should lock in the behaviour that the renamed flag controls. The first `GetPlayerHistory` call sends 448 and shows loading. A second call shows the cached history without sending anything. After a 402 reply, the next call sends the request again. For the round-details method, a null history, an index at or beyond the length, or a negative index must all return without showing the panel. A valid index must pass the right entry. The 404 handler must show the plus-money text only when the reported money type matches the current one.